Several client forms in the masters module no longer build because they refer to names that the shared CRUD and service layers do not provide. Across forms, the same form state is spelled New, Add or AddNew, and Edit and Delete appear in similar variations. CRUD buttons are called SaveButton, SearchButton and DeleteButton, and each form uses its own service-client factory method name. Every form should use the one canonical set of names, so the module compiles and behaves exactly as it did before. No save, load or CSV-building logic should change.

The account-closing transfer form branches on the CRUD form state in many places. It runs ExecuteAdd or ExecuteEdit after a save, including the path where no ISIN was selected. It builds CSV lines only while a new record is being added. It sends "BOClosingAdd" or "BOClosing" to GetBoDetailsAsync depending on the state, and it unlocks Save and Delete only during edit. All of these checks compare against FormStates.New and FormStates.Edit. The form also toggles buttons through ButtonType.SaveButton, SearchButton and DeleteButton, and it gets its transactions client from ServiceFactory.GettransactionsclientSrvClient. These identifiers probably no longer match the shared definitions, so the file fails to compile.

The other forms I touch drifted the same way, each in its own direction. One uses AddNew, Edit and Delete. Another uses Add and Edit. The factory calls include GetMastersServiceClient, GetMastersClient, CreateHelpersSrvClient, MastersSrv() and HelpersSrv(). Because the forms disagree with each other, I can't settle this by renaming the shared enum to match one form. I need one canonical vocabulary that every form uses: FormStates.AddingNew, UpdatingPrevious and Deleting; ButtonType.Save, Search and Delete; and ServiceFactory.GetMastersSrvClient, GetHelpersSrvClient and GetTransactionsSrvClient. I still need to confirm that the shared enum and factory actually expose exactly these members before I rely on them.

One alternative is to add alias members to FormStates and ButtonType, such as New = AddingNew or Edit = UpdatingPrevious, along with wrapper methods on ServiceFactory. That would compile with fewer edits, but it keeps several spellings alive for one concept. Duplicate enum values also make switch statements and debugging output confusing, and the drift would keep growing. Correcting the call sites is mechanical and leaves one name per meaning.

The mapping must be exact. Every "new" spelling (New, Add, AddNew) becomes AddingNew, every Edit becomes UpdatingPrevious, and Delete becomes Deleting. If I map any state wrongly, behaviour changes silently. For example, GetOffMarketCsvLine and GetInterDpCsvLine would produce empty lines for new records, or the duplicate-BO message would show in the wrong state. The form state passed as e.UserState in the freeze-ISIN save callback is cast back to FormStates, and it has to keep round-tripping through the same enum. Comments still say "New" and "Edit" in prose, which reads fine, so I leave them alone. The rest of each form, including the ledger-balance colours, the IsLoading handling and the lookup option strings, stays as it is.

Other files not yet touched may carry the same stale names. After these edits I need a full build of the module and a search for any remaining old state and button spellings and old factory method names, so that none are left behind.

Testing should pin down behaviour, not just compilation. Saving a new account-closing instruction with no ISIN selected should disable Save, run ExecuteAdd and return focus to the DP selector. Saving while editing should run ExecuteEdit. BO lookups should send "BOClosingAdd" in the add state and "BOClosing" in the edit state. Entering edit should enable Save and Delete while keeping the transfer type and execution date locked. In the freeze-ISIN form, the pager should still commit, add or delete according to the state captured at save time.